The social message test covers lives, boosters, currency and clothing, but not item requests or item gifts from friends. A regression in how those messages are queued in the message center, answered when all messages are handled, or sent back to the server would go unnoticed. The test should also show that a received item request causes a give-state save for the requesting friend, and that an item gift in the situation after handling leaves the message center empty.

Today the scenario queues six messages: booster, clothing and currency gifts plus life requests. It checks the count, runs "sf PopUps HandleAllMessages 0", and checks the currency, booster and Galsafen outcomes. The only outgoing request it asserts is the givegift.php call with userid=FB_100000000000011 and data=1,1:2:, which answers Ava's life request. The RequestItem and GiveItem interaction types never appear, so nothing tests how they are parsed, queued, answered or sent.

I will add a RequestItem with payload "10,0" and a GiveItem with payload "11,0" to the same batch, before the second request from Ava. That takes the expected count from 6 to 8. Adding them to the existing flow, rather than writing a separate test, means they are handled alongside everything else by the one HandleAllMessages call, which is the path players actually use. After handling, I expect a savegivestate.php request for the same userid with data=2,0:3:. That checks both that the item request is answered and the exact payload shape, the way the givegift assertion already does.

I also want an edge case after the batch is cleared. I receive one more GiveItem with payload "12,0" and assert the message count is 0. I read that as this gift probably not being queued, though exactly why the code skips it still needs a look before I fix the comment wording. The existing GiveLife plus RemoveMessage check follows and stays unchanged. No production code changes with this; it only pins down the current behaviour.